The home page's manage screen only handles templates today. Users also need to manage the job files and image files they keep on the PC and on the printer. They want to copy these files in either direction, delete them on either side, browse for a PC folder and refresh the lists. This should work the same way template management already does.

Right now the home page view model lazily creates only a ManageTemplateFilesViewModel behind its ManageTemplates property. The views have no way to reach job-file or image-file management. I am writing dedicated view models for those two, each with its own copy, delete, browse and refresh commands, and they need to hang off the home page view model the same way. I'll add backing fields and null-coalescing lazy properties, ManageJobFiles and ManageImageFiles, that mirror ManageTemplates exactly. That way each is built only when a view binds to it.

I'm not building them eagerly in the constructor. The image view model's constructor calls Refresh and subscribes to its model's PropertyChanged for CurrentPrinter, and the job view model's constructor loads the PC job files. Both do work on creation, so staying lazy keeps home page startup cheap. I need to wire the XAML for the new tabs or panels to these property names, and it probably needs a look. A test should check that each property returns the same instance on repeated access and that merely constructing the home page view model creates neither.